The NPC spawning code and the character controller have redundant casts and clumsy repeated expressions. Examples are `(int)` casts on `Random.Range` calls that already return int, and a float cast on `side` in the stopper placement. I want these tidied so the code reads clearly, while spawning and combat behaviour stay exactly the same.

In NpcGenerator, both spawn paths build `comboList` using `(int)Random.Range (1, 5)` for the count and `(int)Random.Range (-1, 2)` for each entry. With int arguments, Unity's `Random.Range` already resolves to the integer overload, which excludes the upper bound, as the existing comment says. So the casts do nothing and only suggest a float-to-int truncation that isn't happening. I'm dropping them in both places. The overload choice depends entirely on the arguments staying int literals, so I'll keep those as they are. That keeps the count at 1 to 4 and each entry at -1, 0 or 1.

The same cleanup applies in CharacterController. It repeats `((Action)actionQueue[0])` even though it already stores it in a local named `temp`, so I'll use one well-named local instead. The `(float)side` cast before multiplying by a `Vector3` is probably implicit anyway, since int to float needs no cast, but I should confirm how `side` is declared. A test should check that the combo lengths and values stay in their ranges, and that the stopper still lands 20 units ahead on the facing side.